When a document is attached, its file type is decided from the extension. Today that check only recognises extensions written all in lowercase or all in uppercase. A file named "Report.Pdf" or "photo.Jpg" is stored as "application/diger" instead of its real type, even though it is an ordinary PDF or JPEG. Users on Windows often have mixed-case extensions without realising it. Any capitalisation of a known extension (pdf, xls, xlsx, jpg, png, doc, docx, zip, rar) should map to the same file type. The same upload logic exists on several forms, and all of them should behave the same way.

The attachment handler fills in `d.DosyaTuru` from `fi.Extension` through a chain of if/else-if checks. Each branch compares the extension with two literals, such as ".pdf" and ".PDF". The comment above the chain already admits the gap: ".Pdf" matches neither literal and falls through to "application/diger". So the fault is simple. Only two of the possible casings are listed for each extension. Filenames on Windows are case-insensitive, and users have no reason to expect that ".Docx" behaves differently from ".docx".

One option is to add more literals, but the number of casings grows too fast for that to work. Another is to lowercase the extension once with `ToLower()` and compare against lowercase strings. That is shorter, but `ToLower` follows the current culture. Under a Turkish locale, which this application likely runs in, "I" does not lowercase to "i", so an uppercase extension containing "I" would not match. Using `string.Equals(..., StringComparison.OrdinalIgnoreCase)` in each branch avoids that problem. It also keeps the existing chain, the order of the branches and the MIME strings the same. I'll also replace the outdated comment with one that says extensions are compared without regard to case. If `fi.Extension` is empty, the checks still fall through and do not throw.

The identical chain appears in other upload handlers as well: the technical-service form and the warehouse forms that set `dokbelge`, `deger` and `lotlar`. Each one gets the same edit so they all classify files the same way. I'll also search for any other copies of this chain. A test should check that ".Pdf", ".pDF", ".JpG" and ".DocX" map to their real types. It should check that ".pdf" and ".PDF" still work, and that an unknown extension still becomes "application/diger". It should also run under the tr-TR culture with an extension like ".ZIP".